When a popup is reopened before its auto-close countdown from the previous opening has finished, the old countdown still completes and closes the popup early. Only the countdown from the most recent opening should close the popup, so each showing gets its full display time.

Each time the popup opens, the code resets showCancel, creates a fresh BackgroundWorker, wires worker_DoWork and worker_RunWorkerCompleted, and starts it. Nothing ties a completion back to the opening that started it. So if the popup opens twice in quick succession, the first worker's RunWorkerCompleted fires partway through the second showing, and when btn_Desktop is checked it sets IsOpen to false. The second opening is cut short.

I'll keep a per-instance field holding the worker from the latest opening and have the completion handler return early unless sender is that worker. This is simpler than trying to cancel the older worker, which would need WorkerSupportsCancellation and cooperation inside worker_DoWork. Stale workers still run to the end; they just become no-ops. showCancel is static and shared, which this leaves as is. A test should open the popup, open it again before the first countdown ends, and check that the first completion leaves it open and the second closes it.